Card slots in these card and item lists render incorrectly. When a card has a matching background entry, its background sprite is assigned but the background never appears. The item portion of each slot is also shown and hidden the wrong way round: it appears when it should be hidden and disappears when it should be visible. This happens in all three variants of the list. Players see blank card backs and misplaced item icons, counts and enchant tint. Matched backgrounds should be visible, and the item root should follow its condition directly, consistently in every variant.

There are three near-identical blocks that fill a card slot. Each one looks up a background sprite in a different config's `_cardBgCfgs` (from `GetSysConfig`, `GetSysConfig4` and `GetSysConfig7`), keyed by `o.MatchesBackground`. When a match exists, the code assigns `n.CardBackground.sprite`, but it also calls `ObjectUtil.SetActive` on the background's game object with `false`. So the only path that supplies a real background immediately hides it. That is self-defeating: nobody assigns a sprite to an object they mean to keep hidden. The comment in the first block says an unmatched slot keeps its prototype sprite, which implies that a matched slot should show its new one.

The item section has the same inversion. After setting `n.Icon.texture` and `n.CountText.text`, each block calls `SetActive(n.ItemRoot, !b)`. I have not confirmed here exactly what `b` means, so I still need to check where it is computed. It probably signals that the slot has an item to show, since the code right around it is busy filling the icon, count and enchant material. Negating it hides the root in exactly the case where that work was done. The fix is to pass `b` directly. The alternative would be to flip `b` where it is computed, but that risks changing other consumers of the same flag. Correcting the call at each site keeps the change local and obviously symmetric.

All six call sites have to change together. The three blocks differ in their count formatting (`"_quest"` for a count of 1, an empty string for non-positive counts, or an empty string for counts of 1 or less) and in which config supplies the enchant material. None of that changes. Only the two visibility arguments in each block change. The unmatched-background path still does not touch the background's active state, so a prototype that starts inactive stays inactive when no entry matches. I should check that this is what the prefabs expect. With pooled or reused slots, an item root turned on for one card now follows `b` on every refill, because the call is unconditional.

A test should populate a slot in each of the three variants with a card whose `MatchesBackground` has a config entry, and assert that the background object is active and carries that sprite. A second case should drive `b` both ways and assert that `n.ItemRoot`'s active state equals `b` and is not its inverse. It is also worth asserting that a card with no matching entry leaves the background's active state and sprite as they were in the prototype.